MissionTests and CampaignTests each carry an identical copy of the constructor logic that boots one shared game to the title screen with a fresh profile and then empties it. They also each carry private screen-lookup helpers. The copies can drift apart. The wanted outcome is one shared setup that every test class uses the same way.

Right now each test class's constructor starts a new game under three conditions: the shared instance is null, Assets.screenManager points at some other manager, or the window has closed. Starting one means a fresh settings folder, clearing Constants.profileData, adding a LoadScreen, and updating up to 1500 frames until NewGameScreen is on top. After that it clicks the first menu button if NewGameScreen is still on top, kills all screens and runs two frames. MissionTests steps with its Frame constant and CampaignTests with 1/30f. Apart from that step the two copies are identical. Each class also defines its own reflective Top<T>(), and CampaignTests also defines Field<T>().

I'll move this into the shared test helper class as a static method. It takes the class's static field by ref, so each class keeps its own instance while the logic lives in one place. The frame step becomes a parameter, so each class keeps its own step. The shared Top<T> takes the ScreenManager explicitly, which means every Top<T>() call in CampaignTests needs the game argument. The private Field<T> copy is also dropped, so its uses need to point at a shared helper, and I should check that one exists. Tests should still confirm that Constants.profileData is set after setup. They should also confirm that a closed or replaced manager triggers a rebuild.